A few names and comments in the importer and editor GUI mislead readers. The guard flag named for the follow box also protects the shade box. The image-cache comment claims the cache is never null, but opening a model clears it. Small wrappers and odd names add noise. Behaviour must stay the same.

Today `impFollowSetting` is raised in `impMeshes.SelectedIndexChanged` while both `impFollowBox` and `impShadeBox` are filled from the selected part. Both change handlers return early while it is up, so the name describes only half of its job. I'll rename it to `impOptionSetting` everywhere it is used. The comment on `edImgCache` says it is never null. That is true before any model is opened, but opening a model sets it to null until its images reload. The comment should say that, so readers guard against null. `impXform` is allocated at type load with a fixed length of 14. I'd rather it be created where the transform controls are built. I still need to check that it is assigned before any read, or `ValueChanged` and Reset paths will hit null.

In other files, the `f` anonymous wrapper in `ImpLoadFile` goes, `souChange` becomes `viewOptionChanged`, and the locals `sel`, `fi`, `playBtn` and `axm` are folded away. A test should pin that selecting a part still leaves its Follow and Shade values unwritten, and that loading FBX and OBJ files still fills the same fields.